Two model instances deserialized from identical JSON should compare equal when the payload has properties beyond the known fields. Today they do not, and it breaks deduplication, dictionary lookups and test assertions. Equality and hashing should respect the contents of those extra properties.

Right now Equals compares Description, Key, Unit and Value by value. For AdditionalProperties it checks reference equality first, then calls AdditionalProperties.Equals. That property is an ExpandoObject, which does not override Equals, so the fallback is still reference equality. Two separately deserialized copies carrying the same extra members therefore never match. GetHashCode uses the ExpandoObject's reference hash, so it agrees with that behaviour, but both are wrong for a value type. The extra members are also held as JSON in _jsonExtensionData. Comparing those tokens with JToken.DeepEquals, and hashing them with JToken.EqualityComparer.GetHashCode, gives content-based equality without writing a custom comparer for dynamic objects. I also drop the comment that describes the old behaviour.

I keep the existing null guards, so the hash term is only added when AdditionalProperties is non-null. The other model classes use the same pattern: some do a bare reference comparison and some call Equals. All of them need the same treatment so behaviour stays uniform.

Tests should cover:
- two instances parsed from identical JSON with extra fields compare equal and produce equal hashes;
- a difference in one extra value makes them unequal;
- instances with no extras still compare equal.